Printing a DANFE fails or comes out wrong for some valid documents. A CF-e sold without a customer has an empty recipient block, and generating its coupon throws instead of printing. Documents that omit the optional approximate-tax total (vTotTrib) at item or invoice level also fail to print. A CF-e whose item carries a discount shows that discount twice in the totals area, so the printed figures no longer match the document. All three should print normally: recipient fields left blank when there is no customer, tax fields blank when absent, and each discount or surcharge counted once.

Right now the recipient section reads `ds1.dest[0]` directly for CPF, CNPJ and xNome. The `IsCPFNull`, `IsCNPJNull` and `IsxNomeNull` checks cover a row whose columns are missing, but not a dataset with no dest row at all. A CF-e with `<dest/>` probably loads with zero dest rows, so indexing `[0]` throws before anything prints. The existing rule already fits the no-customer case: CPF wins over CNPJ, and with neither, both the label and the document stay empty. I only need to treat "no row" the same as "row with null columns". I'll add a `ds1.dest.Count == 0 ||` check in front of each null test, so the ternary returns `string.Empty` without touching the row. I'd rather keep this local than wrap the whole section in a conditional, because `result.dest.AdddestRow` should still be called with empty values and the printed layout should keep the same shape.

The doubled discount comes from the block right after the item loop. That loop already adds each item's discount and surcharge into `ds1AuxTotalDescontosAcrescimosSobreItem`. The code then subtracts `ICMSTot[0].vDesc` and adds `ICMSTot[0].vOutro` on top. In these documents the ICMSTot vDesc and vOutro are the sums of the items' values, so the same amounts get counted twice. An item discount of 0,45 becomes a net of -0,90 in the "+"/"-" line. The fix is to drop those two adjustments and leave a comment saying the loop's running total is already complete. After that, the sign of the accumulator alone picks the "+" or "-" line, and zero still prints no line. I don't want to zero out the loop's contribution and keep the ICMSTot subtraction instead. The per-item values are what set `blnTemDesconto` and the per-item rows, so the loop is where the total should come from.

For vTotTrib, both item paths call `ds1Vtotrib.Replace(...)`, and both totals paths call `ICMSTot[0].vTotTrib.Replace(...)`. When the tag is missing these are probably null, and `Replace` throws. Switching to `?.` passes null into the row instead. That means `.ToString("Dec")`, which looks like a string extension here, is skipped as well. I should confirm that the target row columns accept null and that the report treats it as blank. The same pattern appears twice for items and twice for totals, once in each of the two print paths, so all four call sites need the change. Missing one would leave a layout that still crashes.

Some edge cases are worth thinking through. If a dest row exists but has neither CPF nor CNPJ, nothing changes, because the existing else branch already clears the label. If there is no dest row, `ds1Xnome` becomes empty too, which is what a coupon without a customer should show. On the discount side, a subtotal discount or surcharge (`ds1VdescSubtot`/`ds1VacresSubtot`) still feeds `blnAuxPossuiValoresSubTotaisSobreItens` exactly as before. I'm not changing that path.

Other places may also assume optional tags are present. The recipient's fone in the NFe layout is one example, and it probably needs a similar look, though it isn't part of this section. Any other direct `[0]` access on optional tables is worth checking while I'm here.

Tests should pin each case separately. The first is a CF-e with a 0,45 item discount, with ICMSTot vDesc set to match, whose text contains " -0,45 " as the net line. The second strips vTotTrib and prints both NFC-e 56mm and NFe, checking that an item description still appears. The third prints a CF-e with `<dest/>` and checks that it renders items rather than throwing.